Choosing a page size above 100 in a grid's page-size dropdown does not give the page size picked. The grid quietly switches to 1000 rows per page. Picking 200 should show 200 rows per page and leave 200 selected, so the pager behaves as users expect.

The page-size handler reads the dropdown's SelectedValue into PageSize. It then sets GridView1.PageSize to 1000 whenever PageSize is over 100, and to the chosen value otherwise. So any option above 100 turns into 1000 rows, and what the grid shows no longer matches what the user picked. The fix is to assign PageSize directly. I could instead widen the threshold or map each option on its own, but that keeps a hidden rewrite that can drift from the dropdown's options. The PageIndex adjustment below already divides by the raw PageSize, so using the same value for GridView1.PageSize makes the handler consistent.

The existing Flux page test already posts back on ddlPageSize. I'll change it to pick "200", the kind of value the old mapping would have turned into 1000. After the postback it should assert a 200 OK status and that the rendered HTML contains the 200 option marked selected. That pins the selection surviving the round trip. The rest of the date searches in the test stay as they are.